Two problems in the user TOC table. First, updating a TOC entry changes the row for that toc_id whatever user it belongs to. The update should touch only the entry owned by the given user's email. Second, the "nearest last updated" date for a user can be wrong. It should be the latest real date among that user's TOC entries, so that sync decisions rely on correct timestamps.

The update method builds a SqliteUpdate that filters only on toc_id. If several users have rows with the same toc_id, one user's save overwrites everyone's lastUpdated and data. userEmail is on the value object, so I add an EQUAL where on it as well. This scopes the write to the owner's row and leaves the toc_id filter as it is. GetNearestLastUpdatedUserTOC uses SelectType.MAX on lastUpdated, but the values are stored as DateTime.ToString() text. MAX therefore compares strings, and with culture-formatted dates the lexical maximum is often not the latest date. The first row's value is then parsed and returned.

I could try to store a sortable format. That would mean migrating existing rows and changing every writer. It is simpler to drop the MAX key, select the user's rows, parse each lastUpdated with DateTime.TryParse, and keep the greatest parsed value. Values that fail to parse are skipped. If no rows exist or none parse, the result stays DateTime.MinValue. The user performance DAO has the same MAX pattern and needs the same fix in the same pass. Tests should cover two users sharing a toc_id, where an update must leave the other user's row untouched. They should also use dates such as 9/1 and 10/1, where string order and date order differ, and include an unparseable value alongside valid ones.